The assistant contracts are dropping the individual named constants on the memory-predicate, rule-field, rule-operator and rule-action classes and keep only their `All` lists. Code that still refers to those constants, such as `AssistantMemoryPredicates.Default` in the session tests, stops compiling. The tests must build again and keep checking the same behaviour: a stated default calendar is remembered and then decides where new events go.

The session test `Stated_default_is_remembered_and_decides_the_calendar_of_a_new_event` builds a Teach reading whose memory statement uses `AssistantMemoryPredicates.Default`. Once the contracts expose only the `All` lists, that member no longer exists, so the test fails to build. The replacement is the plain string "default", the same value `All` lists. I could index into `AssistantMemoryPredicates.All`, but that ties the test to list order and reads worse. A literal also matches the form a reading carries, and other code already compares against such strings, as in `subject.Kind == "self"` in the resolver. The literal has to be exactly lowercase "default". A wrong spelling would not fail the build. It would surface only as a failed assertion, or a statement that is treated differently. While I'm in the test, the local `other` Guid is declared but never used, so I drop it.

The same swap is needed wherever the removed constants are still referenced. The reading-validator test's `Nickname` becomes "nickname", and production code using the rule field, operator or action constants still needs a look. The test's assertions stay as they are. Teaching "put my events in Personal" must yield an `AgentMessageKind.Remembered` message. A later new event must land in Personal rather than in the primary Team calendar.